The DataPool enum carries many alias members (Repositories, Mesh, Image, Script, SCENE, and so on) that share values with the real pools. This makes the same pool appear under several names and invites inconsistent usage. Drop the aliases so each pool has exactly one name, and update every caller to use it.

The enum declares each pool once and then adds a block of aliases that resolve to the same values. Repositories equals Repository, Mesh, Model and Geometry equal Geometries, Image and Bitmap equal Images, and there are more like them. Since the values match, code behaves the same whichever name it uses. The trouble is that enum-to-string conversion probably returns only one of the names for a given value, so the name written in code may not be the one that shows up at runtime. For that reason I'd rather delete the aliases than keep them around marked obsolete. Once they're gone, any leftover use stops compiling, and the compiler hands me a complete list of callers to fix.

In this file, the repository bookmark paths call ZalrafenUri.FromAbsPath with DataPool.Repositories in two places: when opening a repository and in the project repository scan. Both switch to DataPool.Repository. The value is unchanged, so the bookmarks produced by both sites still compare equal. The importers, the Remoting helper, the designer formatter and the DataPool attributes that use DataPoolEx all need the same renaming. A test should check that a URI built from DataPool.Scenes uses "Scenes" as its host, ignoring case.